Several local variables in the multiple-star orbit loader and its orbit sampler have names that do not describe what they hold. The list that collects parsed ORB6 orbits is called `ray`, and the degrees-to-radians conversion factor is called `degrees`, which reads as the opposite of what it is. Anyone reading or reviewing the ORB6 parsing and the projection math has to stop and work out what these names mean. Give them names that say what they contain. The loader's filtering, deduplication, log output and sampled positions must stay exactly as they are.

`MultipleStarOrbits.Load` reads the ORB6 file line by line. For each fixed-column record it checks the unit code, eccentricity, inclination, node, periastron and the other fields, and adds an `Orbit` to a list named `ray` when everything passes. That list is then grouped by (Wds, Reference, Companion), and only groups of size one are kept, which drops ambiguous pairs. The name `ray` suggests geometry or an array abbreviation, not a collection of orbits. In `Sample`, the local `degrees` holds `Math.PI / 180.0`, so an expression like `orbit.Node * degrees` reads as if it produces degrees when it actually produces radians. That is exactly the kind of name that invites a units bug the next time someone edits the Thiele–Innes-style coefficient setup below it.

I plan to rename `ray` to `orbits` and `degrees` to `radiansPerDegree`. With the second name, `orbit.Inclination * radiansPerDegree` reads as dimensional analysis. I considered calling a helper or inlining `Math.PI / 180.0` at each use. Both would touch more than a name, and the factor is used three times, so one well-named local is simplest. `node`, `peri` and `co` stay as they are. They are short but tied to the formulas beside them, and renaming them would spread the change into the coefficient lines without adding much clarity.

These are pure local renames. Nothing outside the two methods can observe them, and the `GroupBy` chain keeps the same key and filter, so the count in the console message, the returned array and the sampled offsets should be identical. The same cleanup is happening alongside in other classes: `approvedByOms` becomes `seenOmsIds`, `parent` becomes `nearest`, `el` becomes `ViewportSizeLabel`, and the capitalized locals `Reference` and `Companion` become camelCase. I should still search the project for other stray single-letter or misleading names in this area, but I won't widen this change beyond renames.

Since behavior is meant to be unchanged, the useful test is a regression check. Load a small ORB6 fixture that includes a duplicated pair, a record with an unknown unit code, and one with eccentricity out of range. Then assert the number of unique orbits returned and that the rejected records are absent. For `Sample`, a known orbit with a non-zero node, periastron and inclination should yield the same offsets before and after, which would catch an accidental swap of the conversion factor.